Two comments in the documentation generator are off. One says "see the prefix reason given above", but nothing above the replacement explains that reason, so a reader can't tell why the replacement order matters. Another uses a triple-slash doc-comment marker on an ordinary inline note. Both should read correctly.

In the header-building code, content has @DBNAME, @OBJECTTYPESNAME and @OBJECTTYPES placeholders replaced in turn. The comment before the @OBJECTTYPESNAME replacement points to "the prefix reason given above", and nothing nearby gives that reason. The reason is real and easy to break. @OBJECTTYPES is a prefix of @OBJECTTYPESNAME. If the shorter token were replaced first, it would eat the front of the longer one and leave a stray "NAME" in the output. I'll spell that out in the comment itself so the ordering can't be casually swapped. I'll keep the existing note that objectTypeName goes in without HTML encoding.

Separately, the "Columns" marker in the full-text index section uses `///`. That is the XML doc-comment syntax, wrong on a statement inside a method, and it can draw compiler or analyzer warnings. A plain `//` fixes it. Neither edit changes behaviour, so no test change is needed.